Three player bugs need fixing. A back takedown is treated as a front one when the player's and guard's facings sit on either side of 0/360 degrees, such as 341 and 10. When a second guard brushes through the reach trigger and leaves, the guard still in reach is forgotten, so no takedown happens. Pressing taunt mid-roll leaves the left stick dead for good. All three break core controls.

The takedown check in PlayerScript compares the guard's raw localEulerAngles.y with the player's yaw plus and minus 90. If the player faces 341.6 and the guard 10, the two are about 28 degrees apart, yet 10 is below 251.6, so the check fails and a front or counter variant is picked. I will measure the angle with Mathf.DeltaAngle and accept an absolute value of 90 or less. I prefer that to adding 360 fix-ups to the raw bounds. SpecialAttackZoneScript keeps only currentTarget, and any exit of that object clears it. So if guard A enters, then B enters and leaves, the zone loses A. I will keep a list of guards still inside and fall back to the most recent one on exit. Destroyed guards, and dead ones that lose the Enemy tag, are pruned as I go. The taunt bug is order: TauntStart clears receiveLeftStickInput before the Free Movement / Free Crouch check, but TauntEnd only runs when the check passes. The clear moves inside the branch.

The tests should put the guard at (-0.5, 0, 1.5) with yaw 10. The player's look-at then gives about 341.6. A second guard enters and exits reach first. The test asserts a back takedown ran (vision off, guard yaw about 341.6, collider removed). For taunt, start in Roll, assert the stick stays enabled, then return to Free Movement and check the normal path.